The switch that loads tables by requested kind uses opaque member names for four kinds: the browser view, the single-record browser lookup, the container-type (force-acceptance) lookup and the item count. Nobody can tell what a case loads without reading its SQL. These kinds should have descriptive names, used the same way by every caller, and what each load returns must not change.

Today each case already does clear work behind an unclear label. One fills the browser table from vBrowser, adding the optional where clause, and records the result in LastFillResultFor_theBrowserTable. Another clears theSecondBrowserTable and refills it. Another rebuilds theForceAcceptanceTable from ItemTypeID and ForceAcceptance in vForceAcceptance. The last creates the number-of-items table if it is null and then fills it. I will give those enum members the names Browser, BrowserSingleRecord, ContainerType and Count. That makes each case label describe its query. It is better than adding comments next to each case, because the names also reach every caller and every test. The case bodies stay exactly as they are.

Renaming an enum member breaks every reference to it, so I have to find all of them. That includes the switch in the tree's table receiver and the controller calls in the data tests, which pass and assert on the single-record browser kind. I should also check whether any code stores or compares the enum's numeric values. Renaming alone keeps those values the same, but persisted data is worth a look. "ContainerType" describes what the force-acceptance lookup is for rather than the table it fills, so I will keep the case body as the real reference for what it loads. The existing test should still pass under the new name. The sent instruction should carry BrowserSingleRecord, and its rows should include "Recycling Bin" but not "Universe".